The controls still load their arrow icons and other resources from pack URIs that point at the AldaTra assembly (and in places JalveVex). The resources now need to come from the MIBELIXBanCo10 assembly. Otherwise images and styles fail to resolve and the navigation buttons show nothing.

This control keeps four pack URI strings, Img_Left, Img_Left_Dis, Img_Right and Img_Right_Dis. Each one names the component assembly "AldaTra" and points into its Resources folder. They are probably swapped by the enabled state of the left and right buttons. A pack URI only resolves if the assembly short name matches, so once the resources live in MIBELIXBanCo10, every one of these loads fails. The fix is to point all four strings at MIBELIXBanCo10 and leave the Resources paths and file names as they are.

Centralising the assembly name in one shared constant would be tidier. But the sibling controls hardcode the name the same way, so I'm keeping the literal form for a consistent sweep. The other places still need changing too: the info icon, the style dictionaries, the eye icons, the grid move icons and the plus/minus/paperclip URIs. I should also search the project for any remaining "AldaTra;component" or "JalveVex;component" strings, including in XAML. A test should construct the control and check that left.png, left_dis.png, right.png and right_dis.png all load without a URI exception.